The coordinator test form has several fragile input paths. If the technician picker `glue_NhanVien` is cleared to null rather than left at its initial empty string, loading the list fails on a cast. If the test-result lookup `lue_KetQuaTest` is cleared, its change handler also fails on a cast. The ticket-number and session-number boxes are meant to accept digits only. Today they remove just the last character when a non-digit appears, so pasted text or a letter typed mid-string stays in the box. All three should behave predictably: an empty editor is treated as no selection, and every non-digit is stripped.

Right now `Idnhanvien` is set by comparing `glue_NhanVien.EditValue` to `""` with `!=`. On an object that is a reference comparison. A null value passes that test and then reaches `(int)glue_NhanVien.EditValue`, which throws. The comment says the designer starts the editor at "", but the user or the control can clear it to null. I will check for null explicitly, then compare `ToString()` against "", so that both the designer default and a cleared editor map to 0. The same problem exists in `lue_KetQuaTest_EditValueChanged`, which casts `EditValue` to int with no check. I will guard it with a null check so that a cleared lookup skips the "not tested" branch and the cast cannot throw. A non-null value that is not an int would still fail the cast. That probably needs a look against how these editors are bound, but it is outside this fix.

The text handlers `txtsophieu_TextChanged` and the one for `txtPhienTestMay` detect any non-digit with the regex `[^0-9]` but then call `Remove(Length - 1)`. That assumes the offending character is the last one. A paste like "12a34", or a letter typed mid-text, leaves the bad character in place and strips a good trailing digit instead. Replacing every match of the same pattern with an empty string fixes this in every case. Assigning `Text` re-fires TextChanged. On that second pass the text is all digits, so the handler does nothing and there is no loop. The caret probably jumps on reassignment, as it already does today.

Tests should cover the following. A null technician value yields 0. An empty-string value yields 0. A real ID passes through. Clearing the result lookup does not throw. Pasting "1a2b" into either box leaves "12". Entering only letters leaves an empty box.